A Java enhanced for loop whose body is a single statement on the same line, such as `for (int v : arr) total += v;`, is not turned into a C# `foreach`. Only a header that sits alone on its line is converted. One-line loops like this are common in Java code, so they should convert to `foreach (int v in arr) total += v;` with the body kept unchanged.

Right now ConvertStatement matches the trimmed line against a regex anchored as `^for\s*\((.*)\)$`. It only succeeds when the closing parenthesis is the last character on the line. For `for (int v : arr) total += v;` the `$` anchor fails, so the line skips the foreach rewrite and the loop variable is never registered with SymbolRepository. The regex can't simply be loosened. A greedy `.*` followed by `\)` would stretch to the last parenthesis in any body that contains a call, and a lazy one would stop at a parenthesis nested inside the header, for example `for (X x : get())`.

So I keep the regex only to detect the `for (` prefix. I find the matching close with BracketsHandler.DetermineClosedParenthesisIndex, starting at the first `(`. The header is the text between the parentheses. The existing checks then run on it unchanged: no unquoted `;` means it isn't a classic for loop, and splitting on `:` must give two parts. Whatever follows the close paren is appended after the rebuilt `foreach (... in ...)`. A bare header gets an empty suffix and converts exactly as before. If no closing index is found, close stays -1 and the line is left alone. The test should show that `for (int v : arr) total += v;` becomes `\tforeach (int v in arr) total += v;` while the existing `foreach (string x in names)` case still passes.